Two timing problems on a shared boat. First, if I start editing a row in the helm log, leave for Home, and come back, the page stops updating: when another phone's sync later puts someone new on the helm, the current-helm label keeps showing the old name. A stale edit from an earlier visit should not block synced changes. Second, once a race has more timed mark rounds than shared timing carries, the newest rounds are dropped, so the round just timed never reaches the other boats. It should send the newest rounds, still oldest first.

The helm tracker keeps an in-edit state for a row, and it probably uses that state to hold off reloading when the helm log changes, so a sync does not overwrite a row while someone is typing into it. The trouble is that the state survives leaving the page. When the page comes back from Home it reloads the helm log, but the old edit flag is probably still set. A later `ChecklistSync.Changed` notification then finds the page "editing" and skips the refresh, so `CurrentHelmLabel` stays on the old helm. I want the edit state cleared whenever the page is left or rebuilt on return, since the reload has already dropped the edited row. An edit that is still open on the page in front of the user should keep blocking refreshes as it does now.

I could drop the edit guard and always refresh on sync, but that would wipe a row someone is editing. The guard is right. It just has to be tied to the current visit, not kept across navigation. I still need to check where the page sets and clears the flag, and whether other handlers, such as the change-helm sheet, read it too.

Shared timing's `Build` takes the list of `MarkPingRound`s and a second numeric argument and produces JSON with a `rounds` array of named entries. It carries only so many rounds, and it probably takes the first ones in list order, which are the oldest. So once the cap is passed, the round just timed is the one left out, and that round matters most to the other boats. The fix is to take the newest by `CreatedAt` up to the cap, then send them oldest first so the receiving side sees the same order as before. I need to confirm what the receiver expects before I change the ordering.

The edge cases: at or below the cap nothing should change. Rounds that share a `CreatedAt` need a stable order. A test with 21 rounds should pin the cap at 20: the output should be exactly "Mark 2" through "Mark 21", in that order.

For the helm test, I set up a race with Anna and Ben, hand the helm to Ben, and open a row for editing. Then I go to //home and back through the menu, checking that the Race menu lands on `HelmTrackerPage`. I append an Anna stint to the saved helm log and fire the non-public static `ChecklistSync.Changed` through reflection on the host thread, the same way a checklist sync announces changes. The test asserts the label reads "Anna" within half a second. For `Build`, I call it through reflection with 21 rounds and read back the names.